The database updater that strips duplicate records from instance products no longer lines up with the instance product data entity. That entity's child collections and its product interface record type are being renamed to match the entity type names. The updater still refers to them under the old names, so the control center business layer does not build. The updater should work against the renamed collections and type. It must remove exactly the same duplicates as before: extra electrical and I/O modules, product interfaces, and typical documents, electricals and softwares.

The updater walks every instance product in fInstanceProducts and cleans out duplicates. For electrical modules, I/O modules and the three kinds of typical, it groups the child records by the library object they point to: ModuleElectrical, ModuleIo, SelectionTypicalDocument, SelectionTypicalElectrical or SelectionTypicalSoftware. Within each group it keeps the first record and collects the GlobalId of every later one for removal. Product interfaces get more care. They are grouped by SelectionProductInterface. The product structure is computed once per instance product. GetInterfaceToRemove then decides which interface in each group survives, preferring interfaces used as a source, then interfaces that have a source, and otherwise the first one.

The need comes from the data entity side. InstanceProductDE's collections ElectricalModules, IoModules, ProductInterfaces, DocumentTypicals, ElectricalTypicals and SoftwareTypicals become InstanceModuleElectricals, InstanceModuleIos, InstanceSelectionProductInterfaces, InstanceSelectionTypicalDocuments, InstanceSelectionTypicalElectricals and InstanceSelectionTypicalSoftwares. InstanceProductInterfaceDE becomes InstanceSelectionProductInterfaceDE. Every reference here to the old names stops resolving.

I will move the updater onto the new names directly. The other option is to keep the old names alive as forwarding properties on the entity. That leaves two names for the same collection, and over time they drift apart. This is one-off migration code, so updating it is cheaper and clearer. Several signatures mention the interface record type: GetInterfaceToRemove's IGrouping parameter, GetAllInterfacesUsedAsSource's parameter and return list, and both parameters of GetInterfacesToRemoveUsedAsSource and GetInterfacesToRemoveWithASource. All of them have to change together so the grouping result flows through without a cast.

Behaviour must not change, and that shapes what I leave untouched. The grouping keys stay as they are, the Skip(1) rule stays, and the interface decision logic stays. That includes the early exit for groups with fewer than two interfaces or an empty structure, and the comparisons against First().GlobalId. savedSourceInterfaces reads SelectionProductInterfaces and SourceSelectionProductInterface from the InstanceProduct business object, not from the data entity. I leave that alone. The one risk is order. "Keep the first" only means the same thing if the renamed collections enumerate in the same order as before, and that still needs a look on the entity side. The Except call in GetInterfacesToRemoveUsedAsSource also depends on equality of the record objects. It should behave as before if the records are the same instances under a new type name, but that is worth confirming.

Other users of the old collection names and the old interface type elsewhere in the project probably need the same treatment. A project-wide search for the old identifiers should find them. Whatever else reads the GUID lists these methods return should not need to change, because the lists are still plain Guid collections.

A test should pin down the results, not the names. Build an instance product with two electrical modules pointing at the same ModuleElectrical, and do the same for I/O modules and each typical kind. Assert that only the later record's GlobalId is reported. For interfaces, cover four cases: a group of one, which removes nothing; an empty product structure, which removes nothing; one interface used as a source, where every other interface goes; and several interfaces with a connected source, where only the first is kept. Those tests catch it if the renamed collections ever change order or equality.